Cut does nothing in the drawing editor today. Invoking it should copy the current selection to the clipboard and then take those figures out of the drawing. Undo should bring them all back in a single step, the same way copy and paste already behave.

Right now the cut action's Invoke is empty. The action stores a createClip delegate, which the app supplies to build the clip, but Invoke never calls it. So a cut leaves both the clipboard and the drawing as they were. I'll treat the context as a DrawingView and call createClip first, so the clip is built while the figures are still selected and still in the drawing. Then I'll snapshot SelectedFigures into a list, clear the selection, and call Drawing.RemoveAll on that list. The snapshot matters because clearing the selection and removing figures would otherwise change the collection being read.

I'll wrap the removal in UndoAwareSelectionAction.InOneStep, as the paste-style action does, so a multi-figure cut becomes one undo step and not one per figure. I want to check two cases: RemoveAll with an empty selection, and whether nested figures sit correctly at the drawing level. A test should cut a figure, then assert that it is gone from Drawing.AllFigures, that the clip holds an equal copy, and that a single undo restores it.